New customers get the default dashboard widgets, but the dashboard's name is not taken from the customer's language. I want a way to get the standard starting dashboard with its name localized to a given culture, so each new customer sees a name in their own language.

Today `DefaultDashboard.GetDefault()` builds a `DashboardLayout` with the default widgets and returns it. Nothing in it yields a name for a particular culture, so code that creates a customer's first dashboard has no single place that pairs those widgets with a localized name. The `DefaultNames` resource in `ProtectorNet.Lang` already has a `Dashboard_Name` entry, so the text I need probably already exists.

I will add a public static method that takes a culture string, calls `GetDefault()`, and sets `Name` from `DefaultNames.ResourceManager.GetString` with `CultureInfo.GetCultureInfo(culture)`. I look the name up in the resource manager for the chosen culture rather than through the `DefaultNames.Dashboard_Name` property, which would follow the current thread's UI culture, not the customer's. Using `nameof` keeps the key tied to the resource. A culture with no translation falls back to the neutral resource. An unknown culture name makes `GetCultureInfo` throw, and I leave that as is. Callers that create customers still need a look to switch them over. A test should check that two cultures give their own names and that the widgets match `GetDefault()`.